The digit-extraction loop that turns InspectionMonth into intInspectionMonth copies the string into a local alias, `nums`, that adds nothing. The same kind of redundant temporaries appears across the Member BLL code. Remove them so the code reads directly, and keep the parsed result unchanged.

Right now the method assigns InspectionMonth to `nums` and then loops over `nums`. It keeps every character that equals one of "0" through "9", appends it to `num`, and, if `num` is not empty after trimming, converts it with Convert.ToInt32 into intInspectionMonth. The alias is only a second name for the same string reference, so indexing InspectionMonth directly gives the same characters in the same order. Behaviour is identical, including when InspectionMonth has no digits (intInspectionMonth is not set by this code) and when it holds too many digits for Convert.ToInt32. I'm deliberately not rewriting the long chain of equality tests or switching to char.IsDigit. That would go beyond a pure cleanup, and char.IsDigit accepts non-ASCII digits, which could change what gets parsed.

The same pattern is being cleaned up in the card logic too: returning dal.Add and dal.KeepLevel_Method_quanovel directly, and dropping throwaway `new DataTable()` and `new decimal(0)` initialisations. A test should pin down that a mixed string such as one with letters around the digits still parses to the same integer as before.